The training screen's logging calls are cluttered with redundant casts. Every warning and log message in the `Training` class is wrapped as `(object)( ... )` before it goes to `appLog.LogWarning` or `appLog.Log`. This makes the long concatenated messages harder to read and review, and it doesn't match calls elsewhere that pass strings straight to `appLog`. Please strip this noise so the calls read naturally. Nothing observable may change: the same text at the same log level at the same points. Similar needless casts in the tutorial, squad and training-save code should get the same cleanup.

Each diagnostic in `Training` is built the same way. A string concatenation is wrapped in parentheses, cast to `object`, and handed to `appLog.LogWarning` or `appLog.Log`. That covers `ClickRetentionPlayer`, the two standby-list branches that log "모디파이 스크롤!!!! 1", the fallback warning when a player is neither first nor second squad, `ChangeScrollInfo`, the per-player line in the position filter, and `TriningTypeCount`. The one bare literal, "이 선수는 1군도 2군도 아니다.. 뮈징??", is also cast to `object`. None of these casts does anything useful. A string converts to `object` implicitly, and the outer parentheses only exist to give the cast something to apply to.

I want to remove both the cast and the extra parentheses and pass the string expression straight through. The other option is to leave the calls alone and let the `(object)` pattern live on in this one class. I don't like that, because it trains readers to think the cast matters. Elsewhere the code already calls `appLog.Log(string.Format(...))` with no cast, so the plain form is clearly accepted. I'm also not going to rewrite the concatenations as `string.Format` or interpolation. That would change more than needed and risk small formatting differences. The goal is identical output, so only the wrapping goes.

The one thing that could actually change behaviour is overload resolution. If `appLog.LogWarning` or `appLog.Log` has separate `object` and `string` overloads, dropping the cast would send these calls to the `string` one. That still needs a look at `appLog` before I finish. If only an `object` parameter exists, nothing changes. If a `string` overload exists and formats or filters differently, I have to decide whether that is acceptable. Evaluation order and the resulting text are unaffected either way. Each expression starts with a string literal, so concatenating `m_indexProtoInjury`, `m_serialPlayer`, `m_fAvgAbility` and the `nAtt`…`nGK` counts still produces a string from left to right. The odd pieces of the messages, such as "Training.cs 727" and the missing space before "nMen", stay exactly as they are. Fixing them is a separate concern.

The same cleanup applies to the related files, where the casts are equally redundant:
- `(ushort)0` in the `Send2Server` calls in the training option, training save and tutoring code.
- `(GameObject)null` in `AttachPopupUI`.
- `(long)0` in `DataHouse.GetObject`.
- `as GameObject` on `objPool[1]`.
- `(ushort)` around `m_MissionIndex`.
- The enum and `byte` casts in `SquadUI`.

Each of these relies on the value already having the right type, or on a literal converting implicitly. That is worth confirming per call site, especially for `Send2Server` and `GetObject`. Both are probably overloaded on integer parameter types, and a bare `0` would bind as `int` if an `int` overload exists. In `SquadUI`, `location` is already declared `byte`, so the `(byte)` on assignment and the `(int)` on the list index are both no-ops.

I'm deliberately leaving the surrounding logic untouched: which players get excluded from the standby list, the TrainingMgr-order scan in `ChangeScrollInfo`, and the position-category filter. Doing this with casts only keeps the review easy, since every edited line reads as a pure simplification.

For verification, the first check is that the project compiles without new ambiguity errors. That is the most likely way this cleanup could go wrong. Beyond that, a test or manual run through the training screen should confirm that the retention click, standby-list rebuild, scroll change and type-count update produce byte-identical messages at the same warning or info level. The tutorial and training-save paths should still send their packets with route value zero and show the same popups.